Option groups across the uncertainty calculation library are declared with a mix of enum values for what is really the same control. This file uses `OptionGroupType.Selection`. Other calculation classes use `SingleSelect`, `Simple` or `Exclusive` for the same one-of-several choice. Examples are calorific value basis, discharge coefficient, temperature location, wet gas correction, methanol injection and standard year. The UI therefore cannot treat these groups consistently. Every pick-exactly-one option group in the library should be declared as a radio-style group, so that all calculations describe the same kind of choice the same way.

In `InitOptionGroups` this class builds six option groups, all declared with `OptionGroupType.Selection`: CalVal, DischargeCoeff, Temperature, WGC, Meth and YearStandard. Each one is mutually exclusive. It has a default option flagged true and the user picks exactly one, for example Vol/Mass, Upstream/Downstream, Yes/No, or 1991/2003. Sibling calculations express the same idea with different enum members: `SingleSelect` in one, `Simple` in another, `Exclusive` in a third. The root problem is that the type enum has several names for one behaviour, and whatever consumes it probably has to special-case each spelling or misrenders some of them.

I am collapsing all of these onto a single `Radio` member rather than keeping `Selection` and mapping the others to it. "Radio" names the actual UI semantics, while "Selection" is ambiguous between single and multi select. The integer-valued group elsewhere (the data-points count) is not a radio choice. It moves to its own `Integer` type, which confirms the split is by behaviour and not by naming habit. In this file only the type argument changes. The keys, labels, defaults and the required flags stay exactly as they are, including DischargeCoeff being called without the trailing flag.

The old enum members are probably removed or left unused, so every other `AddOptionGroup` call and any switch over `OptionGroupType`, such as renderers and serializers, still needs a look so that no reference to `Selection`, `SingleSelect`, `Simple` or `Exclusive` survives. Persisted data that stores the type by name or value may also need checking. A test should build this calculation and assert that each of the six groups reports `Radio`, that the defaults are unchanged (Vol, VenturiNozzle, Upstream, User, No, 1991), and that exactly one option per group is selected initially.